The main window's timing and capacity values are hard-coded as bare numbers in several places. Examples are the sleep-guard staleness window, the 20,000-line log queue cap, the log flush intervals and the debug log rate limit. They should have named values so each is defined once and easy to tune without hunting for duplicates.

In this file, RefreshSleepGuard-style logic treats a task as stale after TimeSpan.FromMinutes(5). The log enqueue path warns once when _logQueue.Count reaches 20000. Related literals also appear in other files of the same partial class. The flush timer uses 200 ms when visible and 2000 ms when hidden, and these two are set in separate methods that have to agree. The debug-log limiter compares against 200 and also prints 200 in its message. The panel cap of 2000 appears three times, plus a LoadTail call. Changing one copy and missing another is easy, so I am replacing each literal with a named constant: SleepGuardStaleMinutes, MaxQueuedLogLines, and matching names in the sibling files.

Behaviour has to stay the same. The constants must keep the current values, and the comparisons keep their exact operators (>=, >, <=). The comments mentioning "5 minutes" and "20,000 lines" still describe those values. A test should check that staleness, the queue overflow warning and the trimming thresholds are unchanged.